The language pages don't agree on what the language settings are called. This output delay and user-rights page checks for "Chinese" and "Trad_Chinese". Other pages use "Tranditional", "Taiwan", "TraditionalChinese" or "Taiwanese". Because of this, the project may not build, or a page may fall back to English even when a Chinese language is chosen. Choosing Simplified or Traditional Chinese should show the right captions and output lists on this page, the same as on the other pages.

Right now this form checks the global Language in three places. Two are where ComboBox51 is refilled after the function or alarm radio button changes: Output_C/TW/E when RadioButton2 is checked, and OutputAlarm_C/TW/E when RadioButton1 is checked. The third is in Linguister, which sets captions such as CheckBox12 to "技术员" or "技術員" and labels RadioButton1 and RadioButton2. Each check compares against _Language.Chinese and _Language.Trad_Chinese. The sibling forms spell the traditional member four other ways, so most of these references probably don't match what the enum actually defines. The shared HPM6-PPU language helper selects on _Language.简体中文 and _Language.繁体中文, so I take those as the names to settle on.

I'll only rename the two members in this form's comparisons and leave the branch structure and the English fallback for every other value as they are. I could route the ComboBox51 fills through a shared AddComboItem-style helper. But that helper lives in a Friend module for the HPM6-PPU pages, and this form's arrays are local, so a straight rename is the smaller and safer step. I still need to confirm that the enum declares exactly these two members, and to search for any remaining references to Chinese, Trad_Chinese, Taiwan, Taiwanese or TraditionalChinese. A test should set Language to each value and check three things: the ComboBox51 contents for both radio states, the CheckBox12 caption, and that any other value gives the English text.